Several in-game controls misbehave. Pausing after switching to the second gun leaves that gun on screen, because pause always hides the first one. Replaying or going home from the pause menu keeps all audio muted in the next scene. The round timer also rolls over at the wrong moment, so it never shows ":00" and loses a minute a second early. Pause should hide whichever gun is out, leaving the pause menu should restore sound, and the countdown should tick correctly.

PauseButton sets AudioListener.pause and always calls Gun1.SetActive(false), whichever gun the player holds. After Weapon calls objFPSInput.switchGunCore(), Gun2 is the visible one and stays visible under the pause dialog. I keep an isGun1 flag that Weapon flips after each switch, and pause hides (isGun1 ? Gun1 : Gun2). Asking FPSInputController which gun is active might look tidier, but the flag keeps this class self-contained. The resume path probably needs a look so it brings back the same gun. ReplayButton and HomeButton already reset Time.timeScale because it survives a scene load. AudioListener.pause survives too, so both must also clear it before loading, and the comment should say that.

For the timer, seconds is decremented and then reset to 59 with mins-- as soon as it equals 0. A minute boundary therefore rolls over on the same tick it is reached. Rolling over only when seconds drops below 0 lets ":00" display and counts each minute fully. The mins == 0 && seconds == 0 check still pauses the round and hides ExitBtn, and the old note about running it before the rollback no longer applies. The test harness has to leave both guns active until Buttons has found them, then hide the second. Tests should check that audio is unpaused after replay and home, that pausing with the second gun out leaves both guns hidden, and that resuming shows the second gun again.